The TX branch of the SurfaceTension routine is hard to follow. The variable that holds the bubble-point (liquid) value is named like a vapour quantity, and the dew-point (vapour) value is named like a liquid one. Two comments are also wrong: the sentinel reset names the wrong phase, and the L_TP fallback comment claims the result is not reported as OK. The input-code holder and the specific-volume temporary have names that do not match the sibling property routines. I want the names and comments to say what the code actually does, with no change in behaviour.

Here is what SurfaceTension does now. It copies InpCode into psFluid2 and lets CalcProp rewrite it by reference. It then dispatches on psFluid2.ToUpper() to the CASRDecl surface-tension routines. In the TX branch it calls surf_B_T and stores a non-negative result in v_Tx, then calls surf_D_T and stores a non-negative result in l_Tx. Between the two calls it resets x to the -1E+35 sentinel. If both values are present, it either returns one of them or interpolates v_Tx + (l_Tx - v_Tx) * Prop2, with Prop2 as the quality. The V_TP and L_TP branches first fetch a specific volume into z and pass it to the temperature-volume surface routines.

The problem is the names, not the arithmetic. B_T is the bubble (liquid) side and D_T is the dew (vapour) side. The comment on the interpolation already says quality 0 gives the liquid value and 1 the vapour value. That holds only if the first operand is the liquid value, which it is, but it is stored in a variable named v_Tx. The sentinel comment says a failed "liquid" call cannot reuse the "vapour" value. In fact the reset happens after the liquid call and before the vapour call, so it is the other way round. Anyone reading this would reasonably suspect the phases are swapped when they are not.

I will rename v_Tx to sigmaL and l_Tx to sigmaV, so the formula reads sigmaL + (sigmaV - sigmaL) * Prop2. I will also rename psFluid2 to sInpCode and z to v. That matches how the Entropy and VaporDensity routines, which I am touching at the same time, name the rewritten code and the specific volume. The other option would be to keep the names and only fix the comments. But then the formula would still read against its own names, and the next reader would have to work it out again. I am not swapping the calls or the operands, because the current results are correct.

The L_TP fallback needs care. When v_L_Tp does not return below 1, the code calls surf_B_T without assigning r, so r stays at -1. The sibling routines treat only a status below 1 as success, and this routine probably uses the same test further down, though I still need to check that. Under that test, -1 counts as success, and the fallback value is handed back as a normal result. The existing comment claims the opposite. I will correct the comment to describe what happens and leave the logic alone, because changing how the fallback is reported is a separate decision. The comment on V_TP about the ignored volume return code stays accurate.

The edge cases stay as they are. In TX, if only one phase yields a non-negative value, that value is returned with r = 0. If both values are equal to six decimals, sigmaL is returned. If neither is valid, r stays at -1 and x is not reset to the sentinel. Nothing about the sentinel values or the initialisation order changes. The same rename, dropping misleading temporaries such as EOS, h0, atemp and k in the sibling routines, is going into Pressure, VaporDensity, LiquidEnthalpy and Entropy, so the property routines read alike.

Since this should be a pure rename, the tests should pin behaviour down. For TX with two distinct phase values, quality 0 must return the B_T value and quality 1 the D_T value. Near-equal values must return the liquid value. When only one phase is available, that phase must be returned. The V_TP and L_TP paths must give the same results as before, including the L_TP fallback returning the B_T value with the same status as today.